On machines whose current culture uses a comma as the decimal separator (for example German), the exported PLY text writes coordinates such as "0,5" instead of "0.5". Other tools cannot read these files. Model files should always use dot decimals, whatever the culture.

The PLY writer behind ModelFileHelper.GetPLYString builds vertex lines with string.Join(" ", p.X, p.Y, p.Z), and builds the extra-point lines by joining the double arrays. Both paths format each double with the current culture. Under de-DE, 0.5 becomes "0,5" and 1.25 becomes "1,25". A comma inside a space-separated numeric token breaks parsers. The reading side probably needs a look for the same issue. I want formatting pinned to CultureInfo.InvariantCulture at the point of output. I'd use string.Format with the invariant culture for the X/Y/Z line, and call ToString(CultureInfo.InvariantCulture) on each element before joining the padded arrays. That is more targeted than switching the thread culture globally. Another writer uses the same string.Join pattern for vertices and extra points, so it needs the same fix.

The test should set CurrentCulture to de-DE and restore it in a finally block. It writes one GeoPoint (0.5, 1, 2) and one extra point [1.25]. The short extra point also checks the padding to three values. Then it asserts that the output ends with "0.5 1 2" and "1.25 0 0", each followed by Environment.NewLine. This pins down both the dot separator and the integer-looking values.